ToVector2i gives wrong results for negative coordinates. With floor set it truncates toward zero, so -1.5 becomes -1 instead of -2. Without it, -0.7 becomes 0 instead of -1. Both modes should behave the same on either side of zero. Otherwise anything that converts world positions to grid cells lands in the wrong cell left of or above the origin.

Right now ToVector2i relies on a plain (int) cast in both branches. A cast truncates toward zero. In the floor branch that means negatives move up instead of down, which the existing comment admits. In the rounding branch the code adds 0.5 and then truncates, so -0.7 becomes -0.2 and then 0. In effect it rounds toward zero for negatives. The root cause is the same in both places: truncation is used where flooring is meant.

I'll wrap both computations in Math.Floor before casting and keep the add-0.5 approach for rounding. I'm not switching to Math.Round, because its default is banker's rounding, and that would change 2.5 into 2. The existing "halves go up" behavior, 2.5 to 3 and -2.5 to -2, should stay, and floor(x + 0.5) keeps it. The comments need updating to match.

Tests should check -1.5 floors to -2, -0.7 rounds to -1, -2.5 rounds to -2, 2.5 rounds to 3, and exact integers and zero come back unchanged. Callers that quietly depended on the old negative results probably need a look.